The iSeries jobs tests check the column types the data reader reports, but nothing checks what happens when an integer expression overflows partway through a result set. A test should confirm the column stays INTEGER, early rows come back as values, and the overflowing row raises a numeric-overflow SQL error.

The current test only asks the reader for field types from GetFieldType, for aggregate and CASE expressions over STAFF. It never reads rows whose computed value goes past 32 bits. The server types ID * 200000000 as INTEGER and reports the overflow (SQL0802) only when it reaches the offending row, not when the statement opens. So the provider has to return the good early rows and then surface the error on a later Read. I want to pin that down rather than assume the reader widens the type or fails up front.

I am putting the check in the same test method, reusing cmd, with ORDER BY ID so the row order is fixed. The first Read has to succeed, and GetValue(0) has to equal the boxed int 2000000000. That comparison also proves the value comes back as a 32-bit int, not a long or a decimal. The next Read must throw iDB2SQLErrorException with SqlState 22003. That assumes the next ID is large enough to overflow, which is probably true of the STAFF data. No product code needs changing.